The number-to-words helper keeps two identical tables of tens words, DIEZ through NOVENTA, under different names. Having the same data twice invites the copies drifting apart and confuses readers about which one is authoritative. I want a single source for the tens words, with the spelled-out amounts unchanged.

In NumeroALetras, Dieces and Decenas are both static readonly string arrays holding exactly the same ten entries: an empty string, then DIEZ, VEINTE, TREINTA and so on up to NOVENTA. One is redundant. Decenas is the clearer Spanish word and sits next to Unidades, Veinti and Once, so I keep it and drop Dieces. I prefer removing the duplicate over making one array alias the other, because an alias still leaves two names for one concept.

Before deleting Dieces I need to search the rest of the class for any reads of it. Any such read should move to Decenas. Because the contents match entry for entry, that switch cannot change any output. If nothing reads Dieces, the field is simply dead. A test should pin down outputs for every tens value, such as 10, 20, 30, 50 and 90, plus mixed amounts that combine tens with units, so the words stay the same.